When a form element has a background colour, the fm-background attribute is written with the alpha channel scaled to 0–255, the same as red, green and blue. CSS rgba expects alpha between 0 and 1, so partly transparent backgrounds come out fully opaque. Alpha should be written unscaled so transparency survives.

The writer builds the fm-background attribute by taking each of R, G, B and A from BackgroundColor, multiplying by 255, calling ToString and swapping commas for dots so comma-decimal cultures still give a readable number. For the colour channels that is right, since rgba takes 0–255 there. Alpha is different: rgba takes a fraction from 0 to 1. With A probably stored as a 0–1 value, like the other components, multiplying by 255 turns 0.5 into 127.5. That is clamped to fully opaque, and any alpha of 1/255 or more ends up as a solid colour.

The fix is to leave the R, G and B expressions alone and write BackgroundColor.Value.A.ToString() directly, still with the comma-to-dot replacement, because a French culture would otherwise write "0,5" and break the argument list. I also update the comment so it says that alpha stays in 0–1. A test should check that a colour with A = 0.5 under a French culture produces "0.5" as the fourth rgba argument, and that A = 1 produces "1".